The recipe editor test helper that opens a recipe from the Formulateur list sometimes hangs and fails after its 15-second wait. It hooks the editor's list only when the page is reported as shown, but the editor can load its lines from storage before that. The load must be observed reliably, so tests that open the editor pass every time instead of flaking.

Right now OpenEditor subscribes to app.Platform.PageShown. When a RecetteEditorPage appears there, it attaches a CollectionChanged handler to the composition list's ItemsSource and waits for a Reset. The editor empties and refills that list when it loads, and it can do this as soon as it is pushed, before PageShown fires. When that happens the Reset has already gone by, loaded never completes, and WaitAsync gives up after 15 seconds. The fix is to watch the list from the moment the page is pushed. I subscribe to ChildAdded on the NavigationPage that is the window's root page, and I attach the collection handler when the added element is a RecetteEditorPage.

This subscription has to be made on the UI thread, inside the same app.Ui call that taps the first row of RecettesList. That way nothing can push the page between subscribing and tapping. I look up the CollectionView within the new page with app.Find, so no earlier page can match. I drop the Composition(app) call here because it probably works from the current page, which may not be the editor yet. The test should show that OpenEditor finishes quickly and returns the editor even when the lines load before the page is shown.